The support and audiology support e-mail addresses shown while running Inspire are read once and then frozen for the rest of the process. If the "SupportEmail" or "SupportAudiologyEmail" setting changes, or is not ready when the class is first touched, users keep seeing the stale address. Each read should show the current setting.

Right now SupportEmail and SupportAudiologyEmail are get-only auto-properties with initializers. GetSupportEmail and GetSupportAudiologyEmail therefore run once, when the static members of the class are initialized, and the result is cached for the lifetime of the AppDomain. That happens whenever anything first touches the class. If the App.config values change later, or are not ready at that point, the cached string is wrong and never refreshes. Any exception thrown by those getters would also surface at type initialization rather than at the call site.

I'll make both properties expression-bodied so each access calls the getter again. Adding a cache with an invalidation hook is more machinery than two small setting reads justify, so I'm not doing that. The cost is repeated config lookups, which should be cheap, though I still need to check what the getters actually do. Callers are unaffected because the property names and types stay the same. A test should change the setting after the first read and confirm the new value comes back.